Dashing into the speed-change button crashes the game if its configured list of speeds is empty. Instead of throwing, the button should just do nothing in that case. That way a misconfigured or blank speed list in a map can't bring down a session.

Right now onDashCollide only checks that lang is non-null. It plays the arm sound, reads the current speed, and computes an index from the count of list_speeds entries at or below that speed. When decreasing, it subtracts 2 on an exact match and 1 otherwise. It then clamps the index and calls lang.SetSpeed(list_speeds[index]). The clamp can't rescue an empty list, and the existing comment already admits this. When increasing, the index starts at 0, the first check is skipped, and the else-if sets it to Count - 1, which is -1; when decreasing, it goes negative and gets set to 0. Indexing list_speeds[-1] or list_speeds[0] then throws.

I'm putting a list_speeds.Count > 0 check into the same guard as the null check. I could special-case it in the clamp instead, but then there would be no valid speed to set anyway. It is simpler to skip the whole block, sound included, so the button stays silent when it has nothing to do. I'm also trimming the comment that describes the crash. Any test should cover three cases: an empty list doesn't throw and doesn't change the speed, a one-element list still sets that speed, and normal lists behave as before. What the method returns on the empty path falls through to the existing code after the if, which I should check.